The check that decides whether element concentration data are available for an image layer casts the layer to the multi-channel visible layer interface before reading its channel definitions. An image layer that does not also implement that interface would throw an invalid cast instead of being judged on its channel metadata. The check should read channel definitions from any image layer, with no assumption about extra interfaces.

Today the availability check in the analytics pop-up handles any layer matched as IImageLayer. It casts that layer to IMultiChannelVisibleLayer three times: to look for a channel with ElementKey metadata, for one with MaxValueKey, and for one whose IsNormalizedKey value parses to true. A comment says outright that the casts assume every image layer also implements IMultiChannelVisibleLayer. That assumption is hidden and unchecked. A layer that breaks it would raise InvalidCastException here and never reach the translated error message. Because the code already holds imageLayer typed as IImageLayer, ChannelDefinitions should be read straight from it. Since this file alone changes, IImageLayer probably already exposes ChannelDefinitions with the same element type, but I still need to confirm that. I would rather drop the casts than put an `is IMultiChannelVisibleLayer` guard in front of them. A guard would quietly treat such layers as lacking data even when their channels carry the right metadata. The stale comment goes with the casts.

The logic stays the same otherwise. The three conditions are unchanged. GetElementChannelsForMap with EdsMapType.Quant is still called on imageLayer. bool.Parse still throws on a normalized value other than "True" or "False". A test should use an image layer that does not implement the multi-channel interface but has element, max-value, normalized and quant channels, and check that it passes. The same layer with ElementKey, MaxValueKey or a true normalized flag missing should fail and set the expected ErrorMessage.